The methylation analysis method file imports many namespaces it has no use for. These include sequence-check, run-properties and AQ parse-sequence steps, the Stepwise database, parameters and MethAnalysis visitors, and the details and default-parameter namespaces of the allele-quantification and variable-position methods. This ties the methylation method to other methods' internals and gets in the way of restructuring those namespaces. The file should import only what it actually uses, and its behaviour should not change.

The methylation analysis method file starts with a long list of using directives. Some of them point at other analysis methods or at the Stepwise layer: AllelQuantificationAnalysisDetails and AllelQuantificationAnalysisDefaultParameters, VariablePositionAnalysisDetails and VariablePositionAnalysisDefaultParameters, Stepwise.Common.Database, Stepwise.Common.Parameters, and Stepwise.MethAnalysis.Visitors. Others point at steps the method probably never calls, such as MethylationAnalysis.SequenceCheck, RunProperties and AQAnalysis.ParseSequence. Default parameters are being reorganised into per-method provider interfaces like IMethDefaultParameterProvider, and another file already drops an import of AnalysisMethods.VariablePositionAnalysis. So these namespaces may be moving or disappearing, and stale imports would either break the build or hide real coupling.

My plan is to delete only the directives that nothing in the file resolves against. I will keep the steps the method clearly uses: MethylationCalculation, CalculateQuality, ComputeScaleAndDropOff, both DetermineUseOfPeaks namespaces, CreateTheoreticalHistogram, PeakStatistics, MeasureBaseLine, AQAnalysis.CalculateQuality, VariablePositionCalculateQuality and Utils. I would rather not add fully qualified names or aliases, because once the types are no longer referenced there is nothing left to qualify. The edge case is extension methods and attribute types, which resolve silently through a using. I still need to check that no extension from a removed namespace is in use. A clean build is the main proof. A test should confirm that the methylation analysis gives the same results as before on a known pyrogram.